The DeployedApplicationInfo loader test turns the database's lowercase boolean text into capitalised form before comparing. That hides how IsFrontEndApplication is really stored and rendered. The test should check the raw lowercase "false"/"true" output, so it pins the actual stored format.

The assertion concatenates coalesce(CacheInstanceApplication, '') with IsFrontEndApplication in SQL, runs it through Rows, and then replaces "false" with "False" and "true" with "True". Only after that does it compare against "BusinessLine.Web False" and " True". The normalisation lets either spelling pass, so the test never says which form the database actually produces. If the rendering changed casing, nobody would notice. The rows come back in the lowercase form, which is why the replace calls are there at all.

I'll drop the Select with the replacements and compare the Rows result directly against "BusinessLine.Web false" and " true". That pins lowercase exactly, case included, along with the empty-string case from the coalesce when CacheInstanceApplication is null, and the row order by Id. I'm keeping the comparison in the test rather than casting in SQL, because the point is to see what the column yields. Nothing else in the test needs to change. The later CacheInstanceLoader step is unaffected.